When a room fails to load, the player gets a red "Loading room failed!" message and is then left standing on the backup floor with nothing around them. They should be taken back to the start room instead. Separately, the SDK has no way to learn that a single-user room has fully loaded, and asking to reload a room does nothing. Both should work, so SDK content can react to loads and reloads.

Today, when a load fails in RoomController, the coroutine shows the failure message, waits three seconds, clears it, resets isLoading and stops. The player stays on the backup floor, and the existing test asserts exactly that. A failed workspace lookup (non-200 response or empty asset_bundle_identifier) likewise only logs a warning and stops. I'll call GotoStartroom(false) in both places. Sending the player back to the start room is the obvious recovery and reuses existing navigation. There is also an `else if` on sessionSuffix in EnterLocation that is commented as confusing. I'm making it an independent `if`, and that branch needs a look to confirm the earlier branch returns in every case that matters.

In the single-user path, after OnRoomLoaded fires with the "-single" suffix, I'll invoke SpacesHelper.OnRoomFullyLoaded so SDK content learns the room is ready. The multi-user path probably needs a similar call and still needs a look. ReloadRoom currently only logs a "not implemented" warning. It should start ReloadRoomRoutine. The tests should pin down three things. First, a failed load shows the message, leaves no NetworkRunner, and after a wait ends with RoomController.InStartroom. Second, a single-user entry fires the callback once. Third, OnReloadRoomCallback logs "Reload Room?!" and fires the callback a second time. The test should reset the static callback afterwards.